When a challenge is currently running, the map never fetches the crowns the player earned in earlier challenges, so their crown count stays stale until the live challenge ends. Challenge start and end dates also parse differently depending on the device's regional settings. Both should behave consistently.

Right now, the loop that looks for the active challenge stores the match in ActiveChallengeData.challengeData and then returns from the whole method. That also skips whatever runs after the loop, which is probably where finished challenges are checked and crowns are fetched. So any player with a live challenge never gets crowns from past ones. If I use break instead, the loop still stops at the first active challenge, but the rest of the method runs. I need to check that break leaves the right loop when loops are nested, and that nothing after it assumes no challenge is active. The test should use one past challenge and one live challenge, open the map, and expect HeftysChallengeLeaderboardPopup to appear and challengeCrownsAcquired to equal 1.

Separately, the fallback DateTime.TryParse for startDateTime and endDateTime uses the device's current culture. The same server string can then fail to parse, or swap day and month, on some locales. Passing CultureInfo.InvariantCulture with DateTimeStyles.None makes parsing the same everywhere. The earlier parse branch stays as it is, and the file probably needs System.Globalization imported.